A police car that halts to shoot at the player can stay halted after the player leaves its detection range. It should go back to patrolling and move on from its waypoint, rather than sitting in place for the rest of the mission.

Right now Patrolling only sets nav.destination to the current waypoint; it never resumes the agent. Right after the branch choice, the update calls nav.Stop() whenever nav.remainingDistance is within nav.stoppingDistance, and the comment there says Chasing resumes the agent only when the target is farther away. A car that was stopped, say to shoot, and then falls into the patrol branch keeps a stopped agent. It never heads for the next waypoint. The patrol branch also runs whenever there is more than one waypoint, even while the player is still in sight.

I'll add nav.Resume() at the end of Patrolling so each patrol call restarts the agent, and update the comment to match. Resuming on every call would undo a halt meant for shooting while the player is still visible. So I'll also guard the patrol branch with !enemySight.playerInSight, which keeps a car stopped to shoot from creeping off.

For the test, I'll put the bike in sight and cut detectingRange to 10. Then I move the bike away and park the car at its waypoint (-20, 0, 300). After a few seconds the car should have moved off that spot, for example to (-12.0, 0.0, 300.0).